The cut-set routines in CutMethod no longer match the gate-type names the rest of the application now uses. Some case labels refer to gate names that no longer exist, such as 条件或门, 转换门 and 基本事件. The AND and OR labels sit on each other's logic, so an AND gate gets OR-style cut sets and the reverse. Minimal cut sets should be computed correctly for every gate type the editor offers: AND, OR, priority-AND, inhibit, transfer, basic and undeveloped events. Wrong cut sets silently corrupt every analysis and probability built on them.

CutMethod holds two Select Case blocks on vEvent.Gate, one near line 145 and one near line 231, with nearly the same bodies. Each gate case builds vEvent.Cutset from the children returned by mFTA.getChildEvents. The case labelled 或门 folds the children together with the * operator and then calls Absorb. The case labelled 与门 folds them with &. I read * on BoolSet as the cross-product (AND) and & as the union (OR), and the Absorb after the product fits that. So each body is right for the other gate's name. Other labels have the same problem. 禁门, commented as a 禁事件, multiplies all children and then multiplies by the event's own ID. 条件或门 takes the first child and multiplies it by the event's own ID as a condition. 转换门 copies a referenced event's lists, and 基本事件 makes a singleton set.

GateType is now one enum, ordered to match the frmEvent list and FT.addEvent: 与门, 或门, 非门, 异或门, 表决门, 顺序与门, 禁门, 底事件, 未指定, 转移门, 未探明事件. Under these names the AND/OR labels are simply swapped. The multiply-all-then-tag-with-own-ID body is the priority-AND (顺序与门). The child-times-condition body is the inhibit gate (禁门). 转换门 and 基本事件 become 转移门 and 底事件. 条件或门, 转换门 and 基本事件 do not exist in the enum, so this file would not build as it stands.

I'm relabelling the cases and leaving the bodies alone. I could swap the bodies under the existing labels instead, but the bodies are the part that is correct and already carries comments. One note matters here: with a single child no operator runs, so Absorb acts on the child's own BoolSet object. Moving bodies around risks losing that. The other option, keeping the old names as aliases in the enum, would leave two spellings for one gate. That goes against the single list that frmEvent and FT.addEvent depend on. The 条件或门 comment in the inhibit case becomes 禁门条件事件结果为原事件, and the old 禁事件 comment goes. Both Select blocks have to change in the same way, or the two code paths will disagree.

Some edge cases stay as they are. Absorb still mutates a sole child's set in place for AND, because vEvent.Cutset is assigned lChildEvents(0).Cutset directly. The transfer case still requires the event named by TranferText to have been computed earlier in Sequence, and it still deep-copies each inner list so the two events share no list objects. 未指定 has no case, so such an event ends up with the empty BoolSet set at the top. The 非门, 异或门 and 表决门 cases between the edited regions also need a look to confirm their labels match the enum. The UI files that now test for 底事件, 未探明事件, 顺序与门 and 禁门 rely on these cut sets containing the right IDs.

In frmCutResult, priority-AND and inhibit events now contribute ConditionProb. That is consistent with both of these gates putting the event's own ID into the cut set as a condition term. It is worth checking that the condition text and probabilities line up in a real tree.

Tests should build small trees and assert exact minimal cut sets. AND over basic events A and B should give one set, {A, B}. OR should give {A} and {B}. A priority-AND over A and B should give {A, B, gate ID}. An inhibit gate over A should give {A, gate ID}. A transfer event should reproduce its target's sets in lists distinct from the target's. Every test should run through both Select blocks.